SGLN URI parsing loses part of the extension when the extension contains ':' or '.' characters. It gets cut at the first such character. The constructor without an extension also leaves it as an empty string, not "0". Parsing should keep the full extension, and the default extension should be a valid "0".

Right now the SGLN tag-URI parser splits the whole URI on every colon, takes element 4, and then splits that on every dot. The body is filter.prefix.reference.extension. The extension is free text and may contain ':' or '.', so an uncapped split breaks it into extra pieces and only the first piece ends up in element 3. The fix is to cap the colon split at 5 parts, so everything after the fourth colon stays in element 4. Then I cap the dot split at 4 parts, so the extension keeps its inner dots. I'm using Split with a Char array and a count rather than a regex rewrite, because the regex match has already validated the shape. The same capped split is going into the other parsers that take a free-form last field.

Separately, the constructor that takes no extension sets it to "", which probably isn't a valid extension value, so "0" is the sensible default. A test should round-trip a URI whose extension holds both ':' and '.'. It should also check that a URI with no such characters parses exactly as before, and that the default constructor yields extension "0".